Each test class writes its own way of getting from the Start panel to the lobby, and the copies disagree. Some always click past the daily bonus, some only when it is open, and one never dismisses it. Tests break or quietly end on the wrong panel depending on whether the day's bonus shows. I want one shared way to reach the lobby that every suite uses. A few assertions also compute their expected value by calling the same game code they check, such as the version name and the bonus days left. Those should state the literal expected values.

Right now NavigationTests has a private Lobby helper. It clicks StartBtnStart, then always clicks DailyBonusBtnBack, then asserts the current panel is Lobby. OnlineTests has its own Lobby with the same unconditional click. StageTests inlines the start click and dismisses the bonus only when Panel() reports DailyBonus. GateTests' Lobby clicks StartBtnStart and stops there, so it leaves the bonus panel open whenever it appears. The daily bonus opens on the day's first visit. After a Restart() on the same data folder it probably does not open again. So the unconditional click relies on the bonus showing, and the GateTests copy relies on it not showing. Either assumption fails in some paths, for example Cleared(), which goes through the lobby, saves progress, restarts and goes to the lobby again.

I'll put one helper, Lobby, next to Start in the shared Play class. It takes an optional Player and calls Start() when none is given. It clicks StartBtnStart and dismisses the daily bonus only if PanelManager reports DailyBonus as the current panel. That conditional form is the one StageTests already uses, and it is the only one that is correct both on a first visit and after a same-day restart. Passing in a Player keeps the restart and "Load"-scene cases working: NavigationTests' life-timer theory, OnlineTests' second start on Application.persistentDataPath, and GateTests' saved folders. The old NavigationTests helper asserted the Lobby panel. The shared one won't, because OnlineTests calls it after a Facebook sign-in from Start, and the lobby assertions belong in the tests themselves.

Every caller then moves to Play.Lobby. That covers the NavigationTests helpers and theories, the OnlineTests cases, both StageTests spots, and GateTests' Lobby(string), which becomes a thin wrapper. GateTests' DailyBonusStampFollowsTheSavedDays needs the bonus panel to stay open, since it asserts Current is DailyBonus. Routing it through the shared helper would now close that panel, so it makes its own Player and clicks StartBtnStart directly.

I'll also take two start-to-lobby tests out of these files: StartOpensTheLobbyWithItsMusic in NavigationTests, and the day-one lobby check in StartTests. With the latter gone, StartTests' Label helper is unused, so it goes too. I still need to confirm that their assertions survive somewhere. Those are the music playing, 5 lives, "FULL", 1000 gold, and only E01/1 enabled.

Two assertions currently build their expected value from the code under test. The option version check concatenates DeviceManager.GetVersionName() with " T". I'll pin it to "1.0.0 T", which assumes that is the version the test environment reports; I should check that. The daily-stamp theory compares the label to Data.GetRemainedDay(). A wrong GetRemainedDay would pass that check, so the theory gains an expected string per row. The row stamped a day ago with the end 29 days after the stamp shows "28". The row 40 days ago, past the end, starts over at day 1 and shows "30".

What the tests should pin down: reaching the lobby works whether or not the bonus is showing, on a fresh start and after a restart. That matters most in Cleared() and OptionTogglesPersistAcrossARestart, which both reach the lobby a second time. The bonus theory must still land on DailyBonus with the literal days-left text. The version label must match the fixed string.